Saving a thousand-marker style fails when the style has no native value set, for example a style known only by name, because the save path assumes a native value is always there. Such styles should save cleanly, and the name should still round-trip.

Right now Save casts nativeStyle straight to NativeStyleKind and writes it, and the comment says the cast assumes a value is set. nativeStyle is nullable, so a style that has only a name, or one whose native value has not been resolved yet, throws at that cast. I call EnsureInitialized first so any value that can be derived gets filled in. Then I write the "NativeStyle" enum only when nativeStyle is non-null, and always write "Name". Load reads the enum first, so it probably has to handle a missing entry too, and I still need to check that. I'm keeping the write order and not substituting a default enum, because that would invent a native value the style never had.

In the branch that runs when name is null, the throwaway ThousandMarkerStyle is built with "DummyStyle". I'm changing that to "Normal", which probably matches the Normal2 default set right after it. What that constructor call is for is unclear, so I'm leaving it in place. Tests should check that a name-only style saves without "NativeStyle" and still loads, and that a style with a native value round-trips both fields.